The Excel side of the Office interop console does not yet serve requests from the app. A request to open a workbook should show it in Excel, either in a fresh Excel or in the Excel an earlier command already uses. A repeat of the same command should not open the file a second time. A request to export a workbook should write a PDF or XPS copy without showing any window. Anything else should fail with a clear error. Word and PowerPoint should behave the same way, so the app can treat the three alike.

The Excel handler already tracks a `commandId` and has save and close event handlers such as `ExcelApp_WorkbookBeforeSave`, but it has no entry point for a request. I am adding `HandleMessage(ConsoleData data)` in the same shape as the Word and PowerPoint handlers, so the router can dispatch to all three alike. For "open", I reuse `data.officeApp` when it is an Excel `Application`; that is how a target command's Excel is shared. Only when I create a new Excel do I hook the two workbook events, because a reused instance probably already has them and hooking again would fire each handler twice. After opening, I make Excel visible, bring `excelApp.Hwnd` to the top, remember the command id and register the app with `Program.SetOfficeApp`.

If `commandId` already equals the incoming id, nothing is opened again, but the OK reply still goes out when `listenEvent` is null. It ends the connection unless `keepUntilClose` is set. When listening for events, the reply comes later from the event handlers.

"export" never touches a shared instance. It uses its own hidden Excel, closes the workbook without saving, and quits and releases Excel in a `finally`, so a failed export does not leave an orphan process. Only then does it send OK with the connection ended. Any other command throws "Not supported Excel call". Tests should check that a repeated open of the same command opens nothing new, and that export produces the file and leaves no Excel running.